Logged key/value context leaves out the policy identifier even when one is set, so entries can't be traced to a policy. Separately, when the application name can't be resolved normally, the fallback can fail itself. It should instead produce a plain placeholder name.

The method that builds the key/value dictionary copies each non-empty identifier, including LicenseId, UserId, DeviceId and TagIds, under its own name. PolicyId is not among them, so it never reaches the output. I'll add it in the same style, checking string.IsNullOrEmpty and storing it under the key "PolicyId", placed after DeviceId. Empty or null values stay out, as they do for the other fields. A test should set PolicyId and check that the key appears, and leave it empty and check that the key is absent.

The application-name lookup has a catch block that falls back to BuildManager.GetGlobalAsaxType().BaseType.Assembly.FullName. That call probably fails in the same situations that sent us into the catch, such as no ASP.NET host or no Global.asax type, and any exception it throws escapes. I'll return the fixed string "Unknown at this time" instead. A test should force the primary lookup to throw and check that this string comes back.